The warning stripes shown during the spit animation fade out wrongly. Their alpha after the fade-in is computed from an unrelated value, so the fade-out does not follow the animation ticks. The stripes should fade smoothly to invisible and stay hidden until they stop drawing at tick 75.

Right now sqr_alpha is computed only while intro_counter is in the range 8 to 74. Below 28 it ramps up as (intro_counter - 8) / 10, clamped to 0–1, so it reaches full opacity by tick 18. From 28 on, the fade-out uses (id_map_tile - intro_counter) / 20. id_map_tile has nothing to do with the animation timeline; its name suggests a tile index. So the fade-out depends on whatever that value holds: the stripes might stay fully opaque, vanish early, or pop off at tick 75 instead of fading.

I'll replace id_map_tile with the fixed end tick 70. With that, alpha holds at 1 until tick 50, falls linearly to 0 at tick 70, and the clamp keeps it at 0 for ticks 70–74 before drawing stops. The fade-in and the window check stay as they are. A test should check that alpha is 1 at tick 28, 0.5 at tick 60, and 0 from tick 70 through 74.